Two flaws show up in generated protocols. In the special protocol, the frequency-response graph plots each point as the raw transfer coefficient, while the tolerance limits drawn with it are in percent. A sensor 4% below base therefore appears near 1 between limits of −5 and +5, and the graph says nothing useful. Separately, when a table fills its last later page exactly, the reported end position is just under that page's header, so the next content is written over the table. Both should be fixed and covered by tests that need no real spreadsheet.

In the special protocol generator, each point added to Globe.GraphGFClist gets Value = transferCoefficient. Plus and Minus come from the report's PlusNonLine and MinusNonLine, which are percent limits. The comment beside it even says the coefficient is stored and not the percent value, so the plot mixes two scales. The unevenness percent, unevennessKf, is already computed in that loop for the tolerance check. Assigning it to Value puts the point on the same scale as its limits, and the comment should then say so. I prefer this to rescaling the limits into coefficients, because the table and the tolerance check already work in percent.

In Table_generator, when lists_2 > 0 || surplus_rows > 0, the returned row is next_lists_start_row + header_height + surplus_rows * content_row_height. If the rows divide evenly into later pages, surplus_rows is 0 and the result lands just under the header, even though the page is full. With no remainder, the last page used holds a full page of rows, so the multiplier should be rowsInOneList_2 in that case. The case where the table ends on the first page stays in the else branch, unchanged.

Both cases need tests that run without a live spreadsheet. A DispatchProxy over ISpreadsheetDocument that accepts every call and returns default values for value types and null otherwise lets the generators run. For the table, I derive a small Table_generator whose fields describe one short first page followed by exactly one full later page: content_last_row 20, a later-page start row of 0, header height 3, row height 1, and 8 + 18 content rows, with the table starting at row 10. GenerateTable should report list 1 and row 3 + 18, which the old formula gets wrong. For the graph, I build a report with MakeReport at a 159.2 Hz base, run ReportGeneratorSpecial into a temporary folder with isUsingSpecialProtocol set, and check that the first point is (−4, −5, 5). That is 0.96 against a base of 1.0, rounded to six places to absorb floating-point noise.

The special generator also writes graph images, so the test depends on that path behaving well. The ScottPlot savers should create directories through the supplied fileSystemService when one is given, like the other branch, and fall back to SystemFileSystemService otherwise. The Avalonia Bitmap used to measure the image should be disposed inside its own using. Releasing it probably makes deleting the temporary folder at the end of the test reliable.